The SSR check loads the TRA, ANO and RHS files and builds the stay references it works from, but the result is unreliable. Every RHS row is matched to every TRA line with the same stay number, so stays repeat. The field layout read from each file no longer matches what the rest of the controls expect. Each load adds another FINESS/year/period header to both logs. The error list is not rebuilt when it exists but is empty. I want one reference entry per RHS, tied to its own TRA line, and the LEG errors read on a first run.

Today the loading method splits each line of TRA, ANO and RHS on ';' inside long inline lambdas. Each lambda picks fields by position and falls back to an empty record when the line is too short. The TRA test, liste.Length >= 25 || liste.Length >= 42, reduces to the first half. NbJourAbs reads field 1, the same field as NumOGC. The RHS lambda fills properties such as NumSej, NumSeqRHS, DateActivite and NumFinesset, but the coherence code elsewhere now works on names like sNumSej, iNumSem, sNumSeqRHA, dDate_Ent_UM and sAnnee. The inline parsing no longer fits its consumers. I will move it into a per-type parser for each file, so the load reads one line into one record and the column knowledge lives beside the record type. For RHS, a line too short for its declared acts should give an empty record with a null sNumSej, which then joins nothing.

The bigger problem is the join key. CreerListeSejStabilite and CreerListeCoherenceSej join _RHS to _TRA on the stay number and then repeat that same condition in a where clause. A stay with several RHS rows and several TRA lines therefore gives every combination. Each RHS has its own TRA line, so the right key is the RHS line number: Ligne on the RHS side and iNumLigne on the TRA side. That gives one entry per RHS, and an RHS with no TRA line drops out. I can keep grouping on the stay number and simply tighten the where clause, but that still pairs rows wrongly whenever a stay has more than one TRA line.

CreerListeSejReferences keeps its shape. It groups RHS by stay, takes the highest week, and joins back to the rows that have that week. Two rows sharing the highest week still both come through. Its final join moves to the line number, with the stay-number equality kept as a filter. The old lSomTailleBlocDates parsed dates, file numbers and codes as longs and added them together, which means nothing as a sum. I will replace it with the count of RHS per stay, which is what later checks probably need. The RefInfosStabilite and RefInfosCohSej field sets change to match.

Two smaller fixes belong in the same method. The FINESS/year/period header is appended with += on every load, so repeated loads stack copies in both sNomLogD and sNomLogG. I will remove it from here. The error list is rebuilt only when _INFOS_ERR is null. I will also rebuild it when the list exists but has no entries, so the LEG file is read on the first run. A rebuild still replaces _ALERTES with an empty list, as it does now. The error-list step and the inter-coherence and arrondissement reference builders are being renamed alongside, so those calls follow.

Other code has to move with this. The inter-coherence reference now joins TRA to ANO on sNumSeqRHA/sNumRHA and to _REF_INFOS_SEJ on sNumSej. It therefore depends on the stay references being built before it, and the current call order already does that. The SHA step matches RHA on sNumSeqRHA and uses a new RHA parser. Any other reader of the old RHS or TRA property names, and of the removed reference fields such as sCPCommune or Place02, still needs a look so the project compiles.

Tests should check that a stay with three RHS rows and three TRA lines yields three stability entries, each tied to its own TRA line, not a product of the two files. An RHS whose line number has no TRA line must be absent. When two rows share a stay's highest week, both must appear, with iNbRHS equal to the row count. A second load must not add another header to either log. On a first run the LEG errors must be read, and an empty error list must be rebuilt rather than kept.